The card-entry-method flags are spelled several different ways across the codebase. The chip, swipe and keyed checks in the Verifone XPI card reader use one set of names, while the pipeline uses others. This makes it hard to tell whether two places mean the same entry method. We want one name per entry method used everywhere, with the reader's allow checks behaving exactly as they do today.

Today `XpiCardReader` decides what is allowed using the `CardDataEntryMethods` members `SmartCard`, `MagneticStripe` and `ManualEntry`. Chip needs `IsEmvEnabled` plus the flag. Swipe needs only the flag. Keyed needs `IsKeyedEntryEnabled` plus the flag. Other code reaches the same concepts through `ChipCard`, `Insert`, `SwipedCard`, `Swipe` and `ManualEntry`. The pipeline is already moving to single names: chip, swiped, keyed and contactless ICC. So the reader's three predicates must use those same members, or they stop compiling once the old spellings go away. I am renaming instead of adding mapping helpers, because the meaning is unchanged and a translation layer would keep the confusion alive.

The real risk is value drift. I still need to confirm that each old alias had the same bit value as the name replacing it. If `SmartCard` and the chip flag, for example, were separate bits, this change quietly alters behaviour. The masking stays a full-equality check, which matters if any member combines bits. Tests should cover each predicate across flag combinations, with `IsEmvEnabled` and `IsKeyedEntryEnabled` each toggled off, so the gating is shown to be intact.